There is no test today for the gallery's edit flow on the home page. If a user opens the gallery catalogue editor, picks the wardrobe catalogue and finishes editing, the home page should then show that wardrobe ("衣柜") as its gallery category. That behaviour needs to be pinned down so it doesn't regress.

The home library tests already cover the home page's own lists, for example that "My wardrobe" shows up. Nothing yet covers adding a gallery category through the edit view. Whatever code path carries the chosen catalogue from GallerySelectView back into HomePageView's tempCatas is untested, so a break there would go unnoticed. I want an end-to-end test that uses the UI the way a user does. It starts MainStage with Schemes and opens the gallery from btnEditGalleryCatalog. It then clicks the CalleryCatalogueItem whose currCata.id is 86 through its Button, and invokes btnEditFinish. I select the item by id rather than by position so the test doesn't depend on list order.

Closing the view may take frames, so I'll wait with FclDesignTests.Until until UIMgr no longer reports "GallerySelectView" as open, and only then read the home page. The assertion should pin the exact sequence of names in tempCatas to just "衣柜". That checks that the category was added and that nothing else came along with it.